The test helper for driving scenes can open levels, play input scripts and read state, but it cannot check whether a named object is on screen, click an object directly, or drag one object onto another. The cupcake-packing game needs these actions to test its levels end to end.

The static helper class `Juego` currently offers `Estado`, `Uno<T>` and a `Jugar` that takes a text script of input commands such as "press", "move", "release", "click" and "frames". The cupcake tests have to grab a moving cupcake off the belt and drop it into a box slot, and the slot probably reacts only after the pointer has travelled over it. One press-and-release at the target would likely not be enough. So I plan a drag helper that presses on the source, moves horizontally to sit above the target, steps halfway down, then lands on the target and releases, one frame per step. Positions come from `Camera.main.WorldToScreenPoint`.

The coordinates go into the script as text, so I format them with the invariant culture. Otherwise a Spanish locale writes decimal commas, and the script parser would probably misread them. I also add a click-on-object helper and a `Visible` check built on `GameObject.Find`, which finds only active objects. Tests should pin down that dragged cupcakes fill the slots and that "bien" or "mal" appears after the order is sent.